The two account tests call Authenticate and SendInvite on the account manager directly. A reader cannot tell why they skip the UI or which dialog those calls stand for. Each test should explain which player action the call stands in for, and why driving the dialog is not an option here.

Right now the login test calls TheBaseAccountManager.GetInstance().Authenticate("hero", "secret1"), and the taken-name test calls SendInvite("taken", "secret2"). Both then wait for a CommandCode3 message on the fake server. Nothing in either test says these calls are what the account dialog's confirm does. A reader could easily think the tests bypass real player behaviour, or try to rewrite them to tap the index's login button. As I understand it, that route can't work on this build's channel. MonoBindAccountDialog.Awake probably sets its length limits only for other channels, so the dialog keeps no typed text and a tap gives it no name. I should still check Awake before writing that down.

I'll only add comments and leave the calls alone, because the behaviour is already correct. The SendInvite comment should point readers to where that dialog really opens, the main menu's account page, which SettingsTests covers, and not the index. The assertions stay unchanged.